After a speed boost ends, the score multiplier stays raised instead of returning to normal. A Multiplier pickup collected afterwards then shows 3X rather than 2X, and falls back to 2X instead of 1X when it expires. The boost's bonus should end with the boost.

When the boost finishes in MovementScript, the end-of-boost branch puts speed back to speedBeforeBoost and resets jumpSpeed and the dash effect. It leaves scoreManager.scoreMultiplier alone. The boost probably raises the multiplier while it runs, so that raise outlasts it. The existing test reflects this: after the boost expires and a Multiplier pickup is taken, the label reads "3X", and it drops to "2X" once the pickup wears off. The player keeps an extra multiplier step they should not have.

The fix is to set scoreManager.scoreMultiplier to 1 in the same branch that restores speed and jump values. That is where every other piece of boost state is cleaned up. Setting a fixed 1 rather than subtracting assumes nothing else can be stacked on the multiplier when the boost ends. That should be checked, for example a Multiplier picked up during the boost. The test should assert that the multiplier is 1 once the boost has ended. It should then expect "2X" while the pickup is active and "1X" after it expires.